The example runner for the ExprEval grammar counts and traces only parser errors. When the input contains characters the lexer rejects, the reported syntax error count can be 0 and the exit code 0. Lexer errors should be included in the reported count and the exit status, and lexer trace output should go to stderr too.

Right now the lexer is built inline inside the parser's constructor call, so nothing keeps a reference to it. Only `parser.TraceDestination` is set to `Console.Error`. The final line prints `parser.NumberOfSyntaxErrors` and decides the exit code from it alone. A bad character in the C# text is reported by the lexer but never counted, so the tool can say "0 syntax error(s)" and return 0 for input that did not lex. I want to keep the lexer in a local, point its `TraceDestination` at `Console.Error` like the parser's, and add `lexer.NumberOfSyntaxErrors` to the parser's count.

I then use that one total both for the printed message and for the 0/1 exit code. The usage path (2) and the `TargetInvocationException` path (1) stay as they are. The lexer probably has `TraceDestination` and `NumberOfSyntaxErrors` like the parser does, but I should confirm that on the generated lexer base class. A test should feed text with an invalid character. It should check that the output reports a nonzero count and the exit code is 1, and that clean input still reports 0 and exits 0.